Exporting a drawing to XML breaks as soon as a figure property value contains a double quote, an ampersand or an angle bracket. Text, group names and other free-form values are written into attributes exactly as typed, so the file either fails to parse or silently loses data when it is loaded again. Saved drawings should always be well-formed XML, whatever the user types into a property, and loading them should give back the same values. This matters for every figure kind: plain figures, polygons and polylines with their vertices, and groups.

In this figure class, CreateFigureStringForXml opens a tag named after FigureType and writes each entry of FigureProperties as PropertyName="Value". It then writes one self-closing child per entry in PolyPoints, one Tab deeper, with that vertex's properties as attributes. The second writer, which indents with Spaces and ends lines with "\r\n", builds the opening tag the same way. In all three places the value is joined between quote characters exactly as it is. A value holding a quote ends the attribute early, and an ampersand or a less-than sign makes the result invalid XML. The doc comment even says so.

I want the smallest fix that keeps the current output byte for byte when a value needs no escaping. That way existing files, the Tab and Spaces indentation, and the differing line-break placement all stay as they are. Moving to XmlWriter or XElement would escape properly, but it would mean rewriting every writer and would probably change whitespace and formatting. So I escape each value with SecurityElement.Escape, which turns &, <, >, " and ' into entities, and I add the System.Security using. Property names and FigureType stay raw because the code defines them. A null value becomes an empty attribute, just as it does today. The base figure, the polyline class and the group writer need the same treatment, and their comments should stop promising broken output.

A test should export a figure, and a polygon whose vertex carries such a value, with values like a"b, a&b and <x>. It should check that the string parses as XML and that the attributes read back unchanged. Whether the loader decodes entities rather than matching raw text still needs a look, since a Regex import is present.